The drop-down editors that list price series take a `ChartResources` object in their constructors, but the parameter is named `service`. That name is misleading: the object is a resources lookup used only to fetch localized strings. It is not a designer or editor service, and a reader skimming these constructors could easily assume some service-provider contract is involved. Please rename it so that it says what it is. Nothing should change in behaviour. The same labels must still appear in the same order under the same data-binding conditions, and callers should not notice any difference.

Today `PriceSeriesEditor` and `DataSeriesEditorBox` each take an `ITypeDescriptorContext` and a `ChartResources` named `service`. The only thing either constructor does with it is call `GetString` with keys such as "CustomPrice", "LowPrice", "OpenPrice", "ClosePrice", "HighPrice" and "volume_study_name". It fills `ItemList.Items` and a parallel `values` list. Which entries get added depends on the `HasLowSeriesData`, `HasOpenSeriesData`, `HasHighSeriesData` and `HasVolumeSeriesData` flags of the parent chart's `DataBindingSettings`.

The problem is purely one of naming. In WinForms editor code, "service" strongly suggests an `IServiceProvider` or `IWindowsFormsEditorService`. This object is neither; it is a `ChartResources` string table. I'll rename the parameter to `resources`, which matches the type and its one use. I'm also tidying a related editor where a local `Y`, the vertical midpoint of the item bounds used to draw a dash line, becomes `middle`. That one also reads like a property or type name rather than a computed local.

I could instead wrap the lookups in a small helper that takes a key, or cache the translated strings. Either would change the structure and not just the name, and it would blur a rename that should stay trivially reviewable. A parameter rename in C# is safe here for ordinary positional callers. Only callers that use named arguments (`service: ...`) would break, so I should search the project for that pattern before finishing. I'd expect none, since these classes are `internal` and are probably constructed from a type editor's `EditValue`.

Edge cases need care mostly in `DataSeriesEditorBox`. The constructor has two branches. When the `Study` is attached it adds entries conditionally. When it is not, it fills `values` with all five `DataSeriesEditor` members and `ItemList` with the five matching strings via `AddRange`. Both branches must use the new name, and the order of labels must still line up index-for-index with `values`. Otherwise a selection maps to the wrong series. I'll change every `GetString` call site and leave the keys and ordering alone. In `PriceSeriesEditor`, "CustomPrice" stays first and "ClosePrice" stays unconditional. The rename doesn't touch the `df` null case, where `context.Instance` is not a `DrawingFeature`. I won't alter it as part of this change.

Beyond these constructors, nothing else should need editing. The type `ChartResources` and its `GetString` method stay as they are. XML doc comments referring to a `service` parameter, if any exist, would need updating too, so I'll check for `<param name="service">` near these classes.

For testing, the useful thing to pin down is that output is unchanged. Construct each editor with a context whose instance has known data-binding flags and a stub or real `ChartResources`. Then assert that `ItemList.Items` contains the expected localized strings in order, and that `values` holds the corresponding enum members at the same indices. That should cover the unattached `Study` path and a `DrawingFeature` with some flags off. For the line-drawing editor, the drawn line's y coordinate should still be the midpoint of `e.Bounds.Y` and `e.Bounds.Bottom`, which a compile plus a quick visual check of the drop-down confirms.